A dispatch guide whose dispatch type is the one that does not need a carrier (type 1) cannot be saved with an empty carrier RUT: the RUT is still demanded. Such guides should save with no carrier RUT, leaving rut_transportista null in the database.

In the RutTransportista setter, when the value is not empty, the RUT is cleared only if _TipoDespacho is non-null, not DBNull, and int.TryParse of _TipoDespacho.ToString() yields 1. The comment above the setter says _TipoDespacho can be an enum whose ToString is the member name. For a defined member, TryParse then never succeeds, so the type 1 case falls into the else branch. That branch probably enforces the RUT. The comment frames this as intentional, but it means the type never matches, so I will drop the comment along with the check.

I will keep the null and DBNull guards and compare Convert.ToInt32(_TipoDespacho) with 1. Convert.ToInt32 handles a boxed enum or an int directly, so the name-versus-number mismatch goes away. One caveat: if _TipoDespacho is ever a non-numeric string, Convert throws where TryParse returned false. I still need to check what callers assign to it. A test should fill a guide with the receiver dispatch type, blank the RUT text box, save it, and assert that rut_transportista is stored empty.